When a skill drag effect is disposed while its looping position tween is still running, the tween is left alive. It keeps updating the position of a destroyed transform. Disposing the effect should fully stop its movement so nothing outlives the object.

The effect starts a DOTween with DOTween.To that moves the effect transform toward a screen point converted through m_AorUI.UICamera. It keeps the tween in m_Tweener, and the comment says it loops forever. It stops only when OnDraging pauses it or OnSkillEnd kills it. The dispose path destroys m_EffectObj with GameObject.Destroy but never touches m_Tweener. If the object is torn down before OnSkillEnd runs, the tween survives. Its getter and setter still point at the destroyed RectTransform, which probably causes errors and leaks the tween.

I will kill the tween in Dispose after the destroy, guarded by a null check because it may never have been created. I then set m_Tweener to null so a repeated Dispose, or a later OnSkillEnd, does not act on a dead tween. Routing through OnSkillEnd could also trigger unrelated end-of-skill logic, so a direct Kill is the narrower fix. I will also update the comment to list Dispose as a stopping point. A test should dispose mid-drag and check that the tween is no longer active and that disposing twice is harmless.